Two outputs from a transient heat run come out wrong. In the numerical output window, the saved temperature file takes each column from the wrong row. Picking nodes 14 and 3 gives values that are not those nodes' temperatures. In the time history window, the folder chosen with 参照... ends in "\". On a system whose path separator is "/", the frames played with ｽﾀｰﾄ are then never written, and no error is shown. Each column should hold its own node's temperature at every kept step, and frames should be saved whatever separator the folder ends in.

In the routine that writes the numerical output file, the loop over the output list formats dValue1[i, j], where i is the position in the list. A comment above it claims dValue1 is indexed by list position rather than by node number, unlike dVecX. I read dValue1 as indexed by node number, like dVecX. That means the comment is wrong and the file shows whatever sits at rows 1, 2, ... instead of rows iNodeOut[1], iNodeOut[2], .... I still want to check the code that fills dValue1 to confirm this. The fix is to index with iNodeOut[i] and drop the misleading comment. I prefer that to reordering dValue1, because other readers of the array probably already assume node numbering.

The frame-saving code checks whether dirname ends in Path.DirectorySeparatorChar and appends one if not. The folder from the file dialog ends in "\". Where the separator is "/", that check fails and the path becomes "dir\/". GDI+ gets that path as it is, Image.Save throws, and the empty catch hides the failure. I will trim any trailing "\" or "/" before appending the system separator, so both endings give one correct separator. On Windows a folder ending in "\" still passes the check and is left alone, so drive roots like "C:\" keep their form. Where the separator is "/", a bare "/" already ends in it, passes the check and is left alone. The existing throw on an empty dirname comes from this check itself and I leave it as it is.

I need tests for both. For the output file, I will open the bar model and run a transient of 100 steps of 1e4 s, keeping every 10th step. I will check that iIterSet is 10, pick nodes 14 and then 3 as outputs, and save through frm15. Nodes 14 and 3 are in reverse order and far from positions 1 and 2, so the old indexing would fail. For every kept step j, the test should check that the columns equal dValue1[14, j] and dValue1[3, j] formatted with {0:E6}, and that the first line is "Temperature T".

For the frames, I will extend the existing time history test. It leaves the display on step 9. I will empty a fresh "steps" folder, tick checkBox3, and answer the open dialog with a file inside it through 参照... (button9). Pressing ｽﾀｰﾄ (button5) then plays step 10. The assertion should be that the folder holds exactly step_10.bmp, which pins both the separator handling and the file naming.